Tapping the gem button on the currency bar does nothing today; it only logs that the gem shop isn't in the build. Players need it to open the gem shop over the current scene. The scene's buttons should stay inert while the shop is up, and purchases the shop reports should reach listeners of the bar.

Right now OpenGemShop in the CurrencyBar is a stub that writes a Debug.Log saying the gem shop isn't there yet. View_GemBuyPop and its PurchaseBehaviour now exist, so the bar can create the pop and report back. I'll create it with View_GemBuyPop.Create(null) and forward its DidBuyGem to the bar's own DidBuyGem, guarding against null subscribers. Before opening it, I'll turn the scene's buttons off through SetEnabledButtonEvent(false).

I still need a way to turn the buttons back on. I could hook a close callback on the view, the way PopGemBuy exposes Closed, but I'm not sure View_GemBuyPop has one. So I'll run a coroutine that yields each frame until the Unity object compares null, then calls SetEnabledButtonEvent(true). That covers every way the view can go away, including its own dispose when the product list fails to load. One risk: if the bar is destroyed first, the coroutine stops with it and the buttons stay off. A test should open the gem shop from ShopPortal, check that the age check appears, and make sure an unpaid buy leaves the wallet unchanged.